The camera-turning script keeps its obstacle-check raycast results in fields named hit1 through hit4. The numbers say nothing about which direction each ray points, so anyone reading the turn logic has to trace back to the raycast calls to learn which blocker stops which turn. That is easy to get wrong when tuning or fixing the rotation. The results should be named for their directions (down, left, right, up) so each turn condition reads plainly. Behaviour must stay exactly the same. The same readability cleanup is going on across the other camera and menu scripts.

Each frame, TCamRot casts four rays from Camera.main's position along this object's local down, left, right and up axes, each limited to dist. The results go into private fields hit1 through hit4. While the finger drags, a turn happens only when the matching hit has no transform. The down ray (hit1) gates the Vector3.left rotation when yt > 0. The up ray (hit4) gates the Vector3.right rotation when yt < 0. The left ray (hit2) gates the Vector3.up rotation when xt > 0. The right ray (hit3) gates the Vector3.down rotation when xt < 0. Nothing in the names ties a hit to a ray direction, and the order 1, 4, 2, 3 in the checks makes this worse.

I'll rename the fields after the ray direction that fills them: hitDown, hitLeft, hitRight, hitUp. I considered naming them after the rotation they block. I chose not to, because the rotation vectors don't line up with the ray directions (the down ray blocks a rotation about Vector3.left), so that naming would mislead. The ray direction is the one fact the raycast call states plainly. The public hit0 I leave alone. It is public, so renaming it could break serialized values or outside callers, and how it is used still needs a look.

The fields are private, so the rename stays within this class. Every reference has to change together: the four declarations, the four out arguments and the four null checks. The OnDrawGizmos summary names hit4 as the up ray that has no gizmo, so it must say hitUp. The comparisons, sensX/sensY scaling and Time.deltaTime factors stay exactly as they are.

Behaviour should not change at all, so the checks are a clean compile and a manual run in the scene. With a collider within dist on one side, that turn should still be blocked while the other three work. A play-mode test could put a collider to the camera's left, give xt a positive value, and confirm the object does not rotate about up, while a negative xt still rotates it.